When no per-client files are requested, the welcome letter export writes one PDF of the whole data source, named after pAPLOCATION in the pFILEPATH folder. That PDF is written before the report's pages have been built for this run. It should always contain the fully built letters.

In the branch without per-client files, the method builds FileName from pFILEPATH and pAPLOCATION and calls base.ExportToPdf right away. The only call to base.CreateDocument in this method is in the separate if at the end, which runs only for ReportOutputType.VIEWER. The single-PDF path returns before that, so its pages are never built here. Depending on what the export does with an unbuilt document, that probably means stale or missing content. The fix is to call base.CreateDocument(false) just before the export, so the pages are built synchronously rather than in the background, and the PDF is complete when it is written.

I am not reusing the VIEWER block's buildPagesInBackground, because background building could still be running when the export starts. The per-client branch probably handles its own building, but that needs a look. The comment on the VIEWER block also has to change, since it currently says only VIEWER reaches base.CreateDocument. A test should export a single PDF and check that it holds every record's letter.